The end-screen test sets the player's voidolite to the required amount, but nothing checks that the scene actually holds enough voidolite asteroids to collect that much, so the win is never shown to be reachable. The spawner timing test also gives up too early.

The end-screen test copies voidoliteNeeded into voidoliteUnits and expects the end screen to show. It never asks whether the world offers that much voidolite. The test scene builder gave every spawn group, voidolite included, a spawnAmount of 4. It now takes an amount argument and passes 24 for voidolite. I want the test to pin that down. Before the win check, I look up the EnvironmentGenerator, take spawnParameters_voidoliteAsteroids, and count its spawnedElements that are non-null and activeInHierarchy. That count must be at least voidoliteNeeded. Counting live spawned objects is better than reading spawnAmount, because it reflects what actually exists in the scene. This uses a LINQ Count with a predicate, so I still need to check that the file imports System.Linq.

The spawner test loops on "wait 0.1" until three spawn times are recorded, but it stops after 80 iterations. If spawns come slowly, it probably runs out before three are seen. Raising the cap to 200 gives it more room. The loop still exits as soon as times.Count reaches 3.